In the BeatSyncPlugin setup code, the metadata object for the relative BPM setting has a name that doesn't match what it describes. The BPM setting's metadata sits right beside it and is named clearly, so the pair reads inconsistently. The relative BPM metadata should get a name that says it belongs to the RelBPM setting, so readers can tell at a glance which setting each object configures. Behaviour must stay exactly the same.

Right now the plugin builds two SettingsMetadata objects in the General group. One is for "BeatSyncPlugin.RelBPM", with Min 50 and Max 200. The other is BPMMetadata, for "BeatSyncPlugin.BPM". Both are registered through SettingManager.registerSetting with a default of 100. The first object is a local named LRelMetadata, and the "L" prefix is unclear to me. It doesn't mirror the setting key the way BPMMetadata does. I'm renaming it to RelBPMMetadata so the two locals line up with the keys they describe.

This is a rename of a local variable only. I have to update every use inside the method: the Min and Max assignments and the registerSetting call. The setting key, display name, limits and default of 100 all stay as they are. Because the variable is local, nothing outside this method can refer to it, so no other files need changes. A test would only need to confirm that RelBPM still registers with Min 50, Max 200 and default 100, and that SettingChanged still reaches MySettingsHandler.